Each gear preset's skills property starts out as the literal text "[]" and not as an empty value. Other preset string properties, such as equipped gear per slot, start empty. The skills default should match them, so an untouched preset reads as having no stored skills data.

In the loop over GearElement from Neutral up to Count, every preset registers a Metascore float with 0f, a Skills string, a Discovered int with 0, and one string per GearSlot from Helmet through OffHand through EquipedGearAccessor.PropertyName. The slot strings default to string.Empty, but Skills defaults to "[]". So a preset nobody has touched already holds a serialized-looking empty list. That does not fit the "nothing stored" convention of the neighbouring properties, and any code that checks for an empty string to mean "unset" will miss it. The fix is to register Skills with string.Empty, the same as the slot entries.

Whatever parses the Skills string probably needs a look next. If it hands the value straight to a JSON or list parser, an empty string may throw or fail where "[]" did not, so the reader should treat empty as an empty skill list. Saved data that already holds "[]" should still read as empty. A test should create fresh properties for every GearElement and assert that each Skills value is empty. It should also check that reading skills from that default gives no skills and no error.